The FPS optimizer does not manage objects the way it should. A hide pass that runs out of its time budget never finishes on later frames. Far objects that are still visible are not hidden. Close objects are not reliably shown again. The tests need a truly close object to check that behaviour.

Today the hide pass in the update only starts when `_idx == 0`. Each pass is capped at `_hide_span` ms, so once a pass is cut short and `_idx` is past zero, it never resumes. I'll let it keep running while `_idx` is below `__get_total_opts()`. In the far-hiding loop, the test `!opt.IsEnabled` picks disabled objects, but the goal is to optimize objects that are still shown, so it should be `opt.IsEnabled`. The wrap also only resets when `_hide_far_idx == _idx`. Using `>=` covers the case where the cursor is past `_idx`. In the show-close loop, the group is fetched at `_show_close_idx` before the decrement, so it does not match the opt it is paired with. I'll fetch it at `_show_close_idx - 1`.

With show-close now pairing group and opt correctly, the test's "near" box has to fall within the close thresholds. At z -5.5..-4.5 it probably does not, so I'll move it to -1..0, right in front of the camera. The tests should check three things: a near object is never optimized or is re-shown, far visible objects get optimized across several frames, and the "back" and "big" cases still behave as their comments describe.